The core camera light only exists as global shader values for colour and direction. Materials and code that expect a real scene light get nothing from it. It should act as an actual light whose colour, intensity and direction follow the CoreCameraLight settings each frame. This includes when it is unbound from the camera.

Right now CoreCameraLight pushes `_coreCameraLightColor` and `_coreCameraLightDirection` as shader globals. The camera test checks those after a frame. The colour arrives premultiplied by intensity, which is why the test expects (2, 1, 0, 1) for colour (1, 0.5, 0) at intensity 2. The direction is read back as a vector pointing toward the light. Since I am driving a real Light instead, the test should check that light directly. The light keeps colour and intensity apart, so the test should assert the colour (1, 0.5, 0) and the intensity 2 separately rather than a product.

For direction, a light shines along its transform's forward axis, so the vector toward it is the transformed back axis. The test unbinds the light and sets eulerAngles (90, 0, 0). It then rotates the camera by (45, 30). After a frame, the light's transformed back must still be within 3 decimals of up, which pins that an unbound light ignores camera rotation. Shaders still reading the old globals probably need a look so they keep getting lit.